In match-files mode, scrolling either file list throws a NullReferenceException when that list is empty, because there is no top item to read. Scrolling should just do nothing in that case, so an empty list never crashes the form while the other list is shown.

Right now both Scroll handlers check only modeTreeMatchFiles and then read TopItem.Index on the list being scrolled. They copy that index to the other list, guarded by a Count check on the target. A ListView with no items returns Nothing for TopItem, so the handler fails before the Count check runs. The target side is already covered: an index past its end is ignored, and an empty target has Count zero. Only the source side is missing a guard.

I'll add a TopItem IsNot Nothing test to the same condition in both handlers, combined with AndAlso so that TopItem is read only in match mode. I prefer this to an Items.Count check because TopItem is the value actually dereferenced, and it may be Nothing in some other transient states as well. I'll also extend the existing comment to cover this case. A test should fire Scroll on an empty In list and on an empty Out list with match mode on, and expect no exception and no change to the other list. A second test should check that alignment still works when both lists have items.